The Android clipboard check collapses two different situations into one "not supported" result. When the clipboard is empty and when it holds an unrecognised format, callers get the same answer. Callers need to tell these apart, and they need result names that match the other platforms.

Right now the clipboard type query reports ObjectGraph when the primary clip's description label equals formatId, handles "text/plain" separately, and otherwise returns NonSupported. That includes the outer else branch, which probably covers the case where there is no primary clip at all. An empty clipboard and a clip in a foreign format are therefore the same to callers, so paste logic cannot, for example, show "nothing to paste" instead of "unsupported content". I'm renaming the values in ClipboardDataType to Objects, Unknown and None. The present clip with an unhandled MIME type maps to Unknown, and the no-clip branch maps to None.

I could have added a single extra value and left the old names alone. But the enum is probably shared, and I want the names consistent across platforms, so I'm renaming. That means every other platform implementation and every caller switching on ObjectGraph or NonSupported still needs a look and an update. Tests should confirm that an empty clipboard yields None, an image-only clip yields Unknown, a clip labelled formatId yields Objects, and plain text keeps its existing result.